The generated serialization readers name the packed value that selects which field comes next inconsistently: `memberId` in one, `command` or `n` in others. I want one name, `fieldIndex`, across all of them, so the code reads the same everywhere and matches the "invalid field index" error text.

In this reader the loop reads a native boolean. If it is true, the loop reads a packed int32 into `memberId`, rejects anything outside 0 to 123 with a FormatException saying "invalid field index", and switches on the value. The comments already call it an index, and so does the exception message. The local name is the odd one out. Sibling readers use `command` or `n` for the same role. I'm renaming the local in each to `fieldIndex` rather than picking `memberId` or `command`, because it says exactly what the value is: a position in the field table, including the name and brace marker slots.

This is a pure rename. The bounds, the exception text, the switch cases and the comments stay as they are, so behaviour must not change. The other readers need the same treatment, and I'll search for any leftover `command`, `n` or `memberId` used this way. A build, plus the existing round-trip tests if there are any, should confirm that every valid index still reads and that out-of-range ones still throw.